In IsAllowed, the local holding the negation of isRegistered is named isRegisteredCheck. That reads as if it is true when the user is registered, which is the opposite of what it holds. Rename it so the name says what the value means, with no change in behaviour.

IsAllowed takes isRegistered and stores its negation in a local called isRegisteredCheck. Identity is allowed when either the AllowIdentity registry preference is on or that local is true. The call also fails when a beta is active and AllowIdentityInBeta returns false. Because of the name, a reader of the return expression would assume identity is permitted for registered users. The value is true exactly when the user is not registered, so the name misleads anyone reasoning about who gets identity.

I am renaming the local to isUnregistered and updating its one use in the return expression. I am not inverting the logic or rewriting the condition. The behaviour is correct as it stands, and only the name is wrong. A small unit test should still assert the current truth table: an unregistered user without the preference is allowed outside beta, and a registered user without it is not.